On an FX swap, the legs' schedules do not hold the pay dates their screens show. Only the near leg gets its spot date, and the far leg falls through to generic date logic. Each leg's schedule should default to the dates its screen shows, so schedule and display agree.

There are two date defaults here. The first defaults to today for European barrier style, lookbacks and vol or variance swaps. Otherwise it falls through to rate-or-spread logic, so FX swap legs pick up whatever that logic yields. The second has a branch that gives the spot date of the underlying when the deal is an FxSwapViewModel and the leg is Legs[0]. The far leg skips that branch and lands on later cases such as the Spot type check, which probably give it the spot date too. The far leg should instead sit a year after.

I am adding FxSwapViewModel to the today branch of the first default. In the second, I keep the existing branch and make it cover any leg of a swap with at least two legs. The near leg keeps GetSpotDate, and any other leg gets GetForwardDate on the underlying with Period._1Y. That requires casting Underlying.Und to AssetUnderlyingBase. It will throw if an FX underlying ever isn't one, which still needs a look. Tests should pin the near leg to the spot date, the far leg to the one-year forward date, and both start defaults to today.